The names in the praise and unhappy-shout picker don't match what they hold. `expectedList` actually holds praise phrases, and `randomHypeNumber` is just an index. This is part of a wider pass to make variable names across the UI and storage code say what they mean. Behaviour must stay exactly the same.

`GetPraiseText` looks up the phrase list for the given `LevelCompletionStatus` in `_praisePhrases`. It logs the count, picks `Random.Range(0, count)` and returns that entry. `GetUnhappyShout` does the same over `unhappyShouts`. The names are the only problem. `expectedList` sounds like something out of a test, and `randomHypeNumber` hides that the value is a list index. I'll rename them `praises` and `randomIndex` and keep the calls, the log message and the return values unchanged.

I'm not pulling the two methods into a shared helper. The duplication is only two lines, and this pass is meant to be pure renaming. Because the integer overload of `Random.Range` excludes the upper bound, the index stays in range. An empty list would still throw, as it does today. The same renaming happens in the set-info loader, the level tile screen and the move sequence. A test only needs to check that the returned text is always an element of the matching list.